The scalper's order logic still reads its settings and helpers through a layer of duplicate private aliases, such as positionLimit, cancelAfterClose and cancelBeforeOpen, and through older accessor names like GetDepth, GetPriceType and ReverseQuantity. That alias layer is being removed from the class, so these call sites will no longer build. They need to read the real members directly. Afterwards the position-limit check, both cancel-all-orders hooks, the depth lookup, the reverse order and moving an order away or closer must behave exactly as before. This keeps the class down to one name per piece of state.

Right now the order-check code compares Math.Abs(total) against positionLimit. The comments on the field declarations describe positionLimit as just a read-through of limitPosition, the stored "property.LimitPosition". The close and open hooks branch on cancelAfterClose and cancelBeforeOpen. The volume helper asks DepthProvider.GetDepth for a MarketDepth2. The reversing order takes its size from CurrentModel.ReverseQuantity. MoveOrderAway and its closer counterpart pass ((TradeItem)order).GetPriceType() into PriceCalculator.GetQuoteTrueNthTradeable.

The field block is dropping its duplicate aliases: positionLimit, currentInstrument, m_instrument, currentSymbol, m_account and the tradingModelN shortcuts. Other pieces of the scalper are moving to the canonical names at the same time. The draw code, for example, now reads tradedInstrument, workingQuantities and PriceFormatter.GetLotStep. Every reference in this file to a retired name has to point at the member that actually exists.

My mapping works like this. The limit check reads ClosePositionVolume. The after-close hook reads CancewelroTofterClosing, whose spelling is unclear but which is the member for the cancel-after-close option. The before-open hook reads CancelOrderBeforeOpening. The depth call becomes GetMarketDepth, and the order-type argument becomes GetOrderType(). I'm not keeping a thin alias in place. Removing those aliases is the whole point, and putting one back here would just move the duplication around.

Some of these targets need a careful look before I rely on them, because a wrong binding would still compile and quietly change behaviour. I need to check that ClosePositionVolume really carries the same value that limitPosition held. Otherwise the shrink-the-position exception changes meaning. The comment's example uses a limit of 5, a position of 8 and a total of 6: the order must still pass, and buying to 10 must still be refused. I also need to check that CurrentModel.Quantity is what the settings expose as the reverse quantity. The following comment still talks about capping "the configured reverse quantity" at the position amount, with 10 against a position of 4 sending 4. Finally, I need to confirm that GetOrderType() returns the same kind of value that GetQuoteTrueNthTradeable expects in its last parameter.

The surrounding logic stays as it is. The early return on !canPlaceOrders || useTicketRules stays. So does the null depth returning 0, the opposite-side choice of 10001 versus 10000, and the int truncation of the step count, where an offset of 2.7 becomes 2 steps. The signs also stay: side 10000 steps down when moving away and up when moving closer. Other files that still use the retired aliases probably need the same treatment. A search for positionLimit, currentInstrument, m_instrument, currentSymbol, m_account and tradingModel1 through tradingModel3 should turn them up.

Tests should pin down the limit check at the edges of both branches. That means a total at the limit, just above it with a larger existing position, and above it with no position. They should check that each cancel hook fires only when its own option is set. The reverse order should be capped at the position amount. In the OffsetOnBQML mode, moving away and moving closer should produce the same prices as before for both sides.